Opening a board line in the UI tests is unreliable. The helper returns as soon as the "Read Device Configuration?" question is answered, before that box has closed. It also waits only a short, fixed time for the box to appear. Tests where the question never comes still sit through that wait for nothing. Opening should end only once the question is answered and gone. Tests that expect no question should be able to say so.

Today `Open` calls `ui.Answer` with the "Connected to" title prefix and the default 5000 ms wait. `Answer` stops pumping as soon as its timer has handed the dialog to the answer callback. That callback only `BeginInvoke`s the button click, so `Open` can return while the message box is still up, or with the click still queued. If the box shows up after 5000 ms, nobody answers it. The firmware-mismatch, unknown-product, uncoded and no-reply tests never get the question, yet each one still waits out the full 5000 ms.

I'll have `Answer` hold on to the dialog it found and keep pumping until that dialog is no longer visible or the wait runs out. Pumping is what lets the queued `PerformClick` actually run. `Open` then passes a generous 30000 ms when there is an answer. With a null answer it passes 0, so `Answer` returns right after the click. Those four tests should call `Open(line, null)`. An unexpected dialog in the null case is left unanswered. Tests should check that the question is gone once `Open(line)` returns, and that the null cases return without a 5000 ms pause.